Where this class pulls the marker character after "#" out of a shape name, `Left` and `Right` are meant as the VB string functions. Inside this class they probably bind to the control's `Left`/`Right` position properties instead, so these lines fail to build or misbind. The extraction should work as intended again without changing its result.

In `VELBENO_Resize`, the two places that compute `geklammert` call `Right(Left(SHAPE.Name, ChartType + 2), 1)` to get the single character right after "#". For "A_B_COLUMN#1" that is "1". The class is probably a form or control, so unqualified `Left` and `Right` are likely taken as its inherited integer position properties rather than the `Microsoft.VisualBasic.Strings` functions. That breaks these expressions. The same kind of name clash shows up elsewhere: `TaskPanechartDataLabels` has the same `Right(Left(...))` pattern, and another file uses a bare `New Point`, which now needs to be `System.Drawing.Point`.

I will qualify both calls as `Strings.Right(Strings.Left(...))`. I could rewrite them with `Substring`, but `Substring` throws when the index runs past the end of the string, and `Strings.Left`/`Right` quietly clamp. Qualifying the calls keeps the current behaviour exactly. A test should check that "A_B_COLUMN#1" still gives "1", and that a short name does not throw.